The test scene that rebuilds the game's scene leaves out some scripts the real scene has. The main camera has no CameraBookmarks and no frame-capture script. GUIManager has no DevMenu. BloomAndColorCorrection starts without the shader the scene assigns it in the inspector. Because of this, tests have to bolt scripts on themselves and then wait extra frames, so they check a setup the game never has. The rebuilt scene should match the real one: the same scripts on the same objects, each in its loaded state, including the capture script starting unticked until the console's EnableVideoCapture turns it on.

The scene builder works from the Objects table, a list of object names with the scripts each one carries, in load order. It also has an Inspector map that sets public fields by reflection. Right now that map only fills UISettings' marker prefab paths, and it can convert values only to enums or to types that Convert.ChangeType understands. Main Camera lists Camera, AudioListener, CameraController and BloomAndColorCorrection. GUIManager lists only GUIManager. So bookmarks, frame capture and the dev menu are missing, and the bloom effect gets no shader. The result is that tests like the bookmark test and the video-capture test call AddComponent themselves. The bookmark test then runs Hud.Frames(2) so the new script can get going. That does not match a scene load, where these scripts are present from the start.

My fix is to add CameraBookmarks and the FrameCapture type to Main Camera's list, in the order a scene would load them, and to add DevMenu to GUIManager. I refer to FrameCapture by its full namespace-qualified name, Irrelevant.Assets.Scripts.ArtTest.FrameCapture. I do this both in the table and where I fetch it, so there is no doubt which type the name resolves to. The scene has the capture script unticked, so once the object is built I set its enabled flag to false. I do this next to the existing per-object fixups such as the FileBrowser skin, rather than adding an "enabled" concept to the Inspector map. That map deals in fields, and a one-off line fits the existing pattern better.

For the shader, I add a BloomAndColorCorrection entry to Inspector holding the shader name "Hidden/Combined Bloom And Color Correction (Ramp)". Convert.ChangeType cannot turn a string into a Shader, so the conversion step needs a case for fields of type Shader that calls Shader.Find. I put it after the enum check and before the general conversion. Another option is a special-case line like the guiSkin one. But a Shader-typed field is a general kind of asset reference, and the table already states the values by name. If Shader.Find returns null, the field is probably just left unset. That is no worse than now, but it is worth checking how the bloom script behaves with a null shader.

The tests that used to add these components now have to fetch them. The video-capture test should assert that FrameCapture starts disabled before EnableVideoCapture runs. The bookmark test should use GetComponent and drop its frame wait, which shows the component is ready from the start. A test could also confirm that BloomAndColorCorrection's shader field is non-null after the scene is built.